Pistol shots fired by a client player in an online match are not seen by everyone. The shot code spawns the bullet in whatever process fires it, so it only does its job where the server is running, which means on the host. A shot from a client never reaches the server, so no networked bullet appears for anyone. The wanted outcome is that a pistol shot from any player, host or client, ends with exactly one bullet spawned on the server from the server's own bullet prefab, at the shooter's shoot point position and rotation, so every player sees it.

Right now the pistol branch of the shooting code calls CmdST_MULTIPLAYER directly with ShootPoint's position and rotation. That method instantiates Bullet and calls NetworkServer.Spawn. Nothing in the class routes the call to the server, so calling it runs the body in the caller's own process. On the host that works. On a client, Spawn needs an active server, so the bullet is at best a local, unsynced object. That is why client shots go missing for other players.

I want a sending wrapper, CallCmdST_MULTIPLAYER, that the shooting code calls instead. It follows the UNet command conventions. It logs an error if NetworkClient is not active. On a host, where isServer is true, it runs the command in place, because client and server share one process and there is no point sending a message. Otherwise it writes a length placeholder, message type 5, the packed command hash, the object's netId, then pos and rot, and hands this to SendCommandInternal on channel 0.

On the receiving side, a static invoker reads the vector and quaternion in the same order and calls CmdST_MULTIPLAYER on the server copy. It refuses with an error when NetworkServer is not active, because the delegate is registered in every process. A static constructor registers that delegate under one hash constant and registers the behaviour with NetworkCRC. Client and server must use the same hash, so it lives in a single field.

This means the shooter's object needs a NetworkIdentity with a netId, and the server copy has to be known as a player for its connection. The tests must add both. Other places that call command methods directly probably need the same look.

A test should pin down two things. First, the host's shots still give one server-spawned bullet per shot. Second, a client copy that fires once, even while holding its own different Bullet object, raises the count of server-side, netId-bearing "Bullet(Clone)" objects by exactly one. That second check shows the server's prefab is the one used, not the client's.